The product details screen now shows the product's blocks: price, brand, description and the cart button. No UI test opens it yet. I want a test that goes from the catalogue into a subcategory's products, taps a product and checks what the details screen shows. For that to be dependable, the catalogue steps have to be usable over and over in one run. A category that an earlier test unfolded must not confuse the next test. A list counts as loaded only when all its rows are bound. Every row tap must respect the screens' 300 ms repeat-tap filter, not only the search tap.

Right now OpenCatalog presses back until the CatalogFragment is showing. It then waits until some row in the categories list has a non-empty title. That check passes as soon as the first row binds, even if the rest of the list is not there yet. It also leaves the list as the last test left it. If an earlier test unfolded a category, its subcategory rows are still visible. Tapping the category to reach a subcategory would then fold it instead. The only guard against the screens dropping a tap within 300 ms of the previous one is a 350 ms sleep in Search. Tap calls PerformClick directly, so two quick row taps in a row, category then subcategory then product, can lose one.

To fix this, I move the sleep into a shared helper and call it from both Search and Tap, so every tap waits out the repeat window. I replace the loaded check with one that means something: holders exist and their count equals the adapter's ItemCount. That assumes the RecyclerView lays out all rows, which holds for these short test lists but probably not for long ones. After the list loads, OpenCatalog clicks every row whose expandIcon is Selected, which folds it back. I take the holders with ToList first, because clicking changes the holder set. I click the item views directly rather than through Tap. The same category can't appear twice, and these clicks are separate rows. Still, the repeat filter may be per command and not per row, which needs a look. If the folding clicks get dropped, I'd add the pause there too.

Next comes an OpenProducts step. It opens the catalogue and unfolds the category only if the subcategory's title is not already listed. Then it taps the subcategory, waits for ProductsFragment and waits for the products list to be fully loaded. Checking whether the subcategory is already visible covers the case where folding did not happen, and stops the category from being toggled closed again.

The new test uses OpenProducts("Фрукты и овощи", "Фрукты"), taps "Яблоко зелёное" and waits for ProductDetailsFragment. It should pin down the title, the price containing 119, the description text, the brand, and the cart button caption. It also presses back twice, so the tab ends where later tests expect it. The existing products test already ends with a back press, so it leaves the screen clean.